Two spots in the server window's code use local variable names that say nothing about what they hold. The GETDIRFILES command handler keeps the requested directory in `d` and its file list in `ff`. The routine that launches the bundled web server keeps the path to WebDev.WebServer40.exe in a variable called `battle`, which is misleading. Anyone reading or changing these handlers has to work out what each name means. I want clear names in both places, with no change in behaviour, log text or messages.

In the GETDIRFILES case, the code joins `DbDefine.dataDir` with the message's `NormalMsg` into `d`. It checks the result with `IsInsideDataDir` and `Directory.Exists`, and logs " :目录不存在" if either check fails. Otherwise it reads `Directory.GetFiles(d)` into `ff` and appends each file name plus ";" to `sb`. The web-server start routine builds `battle` from `DbDefine.baseDir` and the exe name. It checks `File.Exists`, shows an error and sets the error icon if the file is missing, and otherwise shows a MessageBox and calls `Process.Start` with the `/path` and `/port` arguments. The name `battle` has no link to any of this, and `d`/`ff` are too short to read easily.

I'll rename them to `dir`, `files` and `webServer`. I'm not pulling anything into helpers, because the goal is only readability. The switch cases share one scope, so any new name must not clash with a local in another case or in the enclosing method. `dir` and `files` need that check. The loop variable `file` already exists in this case, so `files` sits beside it without a conflict. I also need to catch every use of each old name. `battle` appears in the existence check, the error message, the MessageBox text and the `Process.Start` call. `d` appears in the path check, the log entry and `GetFiles`. Every string stays exactly as it is, so users see the same messages.

Nothing outside these two places should need to change, since these are locals. A test only has to show that behaviour is unchanged. A GETDIRFILES request for an existing directory should return the same semicolon-separated names, and a missing directory should produce the same log line. The web-server launch should behave the same whether the exe is present or missing.